Several test classes each carry their own copy of the same helpers: one for finding the running scenario engine, one for reading the current story page's text, and one for setting up a registered player with chapter 1 on the device at the title screen. The copies have drifted, and one class names the setup helper differently. These helpers should live in one shared place so every test uses the same setup.

Right now SaveLoadTests, ScenarioTests, DebugTests, LoginTests, ShopTests and JumpTests each define private static helpers that do the same thing. Engine() calls FindObjectsOfType for ScenarioEngine and returns the first result or null. Page() joins the chara of each character in the current text layer, or returns "" if there is no layer. SaveLoadTests has Registered(data), which builds a Game, calls PlaceChapter1, sets termsCheck, loads Start and waits until account_check appears in the log. JumpTests has the same thing under the name Start(), but it takes no data folder. The test harness class Game is the obvious home, because every one of these helpers is about driving it.

I'll add public static Registered, Page and Engine to Game. Callers then pick them up through `using static Game`, so their call sites stay the same. The code inside Game uses fully qualified names: UnityEngine.Object, so it doesn't clash with System.Object; Xunit.Assert; and System.Linq.Enumerable.Select, so I don't have to add usings to Game. JumpTests switches from Start() to Registered(). A side benefit is that the name Start no longer reads like the scene being loaded. ScenarioTests keeps its Name() helper, since no other class uses it. No new test is needed. The existing tests should still pass unchanged, which shows the shared helpers behave like the copies they replace.